Loading a backup set's binary state files lets the formatter build any type a file names, so a replaced file can create arbitrary objects. Restores should accept only work flow items, PelteMex data-layer rows and the plain values they hold, and refuse anything else.

Source reads itself back in two places. One opens the file at _location and copies _repInfo from the deserialized object. The other opens _projectName plus ".dat" under _persistanceLocation and copies _verDef and _verItemDef. Both use a bare BinaryFormatter that resolves whatever type name appears in the stream. ItemNode, WorkItem, Project, Build and the custom report parameters load their files the same way. I want a single binder that all of them set before calling Deserialize. It accepts types from assemblies whose names start with "PelteMex.", along with primitives, enums, string, DateTime, Guid, decimal and Uri, and checks arrays by their element type. Any other type, or a name that doesn't resolve, throws a SerializationException. Keeping one allow-list in one binder is simpler than a separate check in each Load method.

The risk is that real state now fails to load. Framework collections such as List<T> or Hashtable are not on the list, so I still need to check which field types Source and the other classes actually serialize. A test should round-trip a saved Source file through both load paths. It should also confirm that a stream containing an unlisted type throws a SerializationException.